The socket client code builds its XML invoke messages with an `XmlTextWriter` named in full, `System.Xml.XmlTextWriter`, even though the short type name is already used on the same line. This redundant qualification clutters the message-building methods and clashes with the rest of the codebase, which is being cleaned up the same way. Simplify these spots so the code reads consistently without changing the messages produced.

Each of the message-building blocks in this client declares its writer as `XmlTextWriter` but constructs it with the fully qualified `System.Xml.XmlTextWriter`. The declaration already resolves `XmlTextWriter`, and the blocks also use `Formatting.None` unqualified, so `System.Xml` is probably already imported in this file. The full name in the constructor adds nothing. The same tidy-up is happening elsewhere in the project, where `System.GC`, `System.Math` and `System.Threading.Interlocked` lose their prefixes. So the natural fix is to drop the namespace from the constructor calls rather than, say, add an alias or use `var`, which would be a different style from the sibling edits.

There are four such sites: the `Format0x0102` branch of the protocol switch and three later methods that each open a `StringWriter` and write an `invoke` element with a `name` attribute. Behaviour must stay identical. The same type is constructed over the same `StringWriter`, with `Formatting` still set to `Formatting.None`, so the output should not change. The one thing to confirm is that nothing else in scope defines an `XmlTextWriter` that the short name could bind to instead. A build plus any existing tests that compare serialized invoke strings are enough to show the output is unchanged.